Two problems in the macros editor need fixing. When saved macros are restored, one item whose file no longer exists stops the whole restore, so every macro after it is lost. Assigning a shortcut to a macro that already has one recreates the same command id while the earlier action stays in place. Restore should skip only the broken item, and reassigning should replace the earlier action cleanly.

In the restore loop, each item's name, file path and hotkey are read from the XML reader and passed to AddItem. If the file is gone, AddItem throws. The exception propagates to the outer catch, which ends the whole restore, so later items never load. I'll put a try/catch around only the AddItem call and log the failure with Logger.LogExceptionSilently. The reader has already moved past that item's attributes, so the loop can go on to the next one. That is better than removing the outer catch, which probably still guards against a malformed file. A test should restore a list where a middle item points to a missing file and confirm the items after it are present.

In Assign, the command id comes from ACTION_COMMON_PREFIX plus the name with spaces turned into 'Z'. Assigning twice builds the same id again, and the old action is never removed. I'll call Resign(name) first so the old action and shortcut are cleared before CreateAction. Resign still needs a look to confirm it does nothing harmful when the macro has no shortcut yet. A test should assign, reassign, and check that only the new shortcut works and no error occurs.